The report service filters performance allocations and account rows with bare numbers. Allocation states are written as 6 and 8, and the nursing unit type as 2. Nothing in the code says that 6 and 8 mean "generated successfully" and "archived", or that 2 means the nursing group. This makes the queries in Survey, DoctorAvg, NurseAvg, OutFeeAvg, InpatFeeAvg, Medicine, Income and IndexReport hard to read and easy to break when states are added or renumbered. I want these filters expressed in terms of the named states and unit types, with results exactly as they are today.

Every public report method in this service starts the same way. It builds a local list containing 6 and 8 and asks perforPerallotRepository for the hospital's allocations whose States falls in that list. If there are none, it returns early or throws "用户未创建绩效！". DoctorAvg and NurseAvg then query perforResaccountRepository and split rows on UnitType against the literal 2. Doctor rows use "not equal to 2" and nurse rows use "equal to 2". This happens twice in each method: once across all matching allocations, and again when isIndex is 1 and only the latest allocation by Year and Month is used.

Nothing is broken in behaviour. The problem is that the meaning lives only in the reader's memory. The project probably already has an AllotStates enumeration with GenerateSucceed and Archive members, and a UnitType enumeration with a nursing-group member named 护理组. I plan to cast those members to int at each comparison. This keeps the columns as int and leaves the repository signatures alone. The only thing that changes is how the constant is spelled. Other services that filter allocations the same way should move at the same time, so the codebase does not keep two spellings of the same rule. That includes the second-allocation listing, which also compares States against the archive value, and the service that picks the latest allocation from states 8 and 6.

I considered one shared helper or static list of "reportable states" that every method could reference. That would cut the duplication across the eight methods here. It would also add a new abstraction and raise the question of where it lives. The smaller step is to keep each local states list and only replace its contents. This keeps each method readable on its own and keeps the change mechanical and easy to review. A shared definition can come later if the set of reportable states starts to vary.

The key thing to check is that the enum values are exactly what the literals were. GenerateSucceed must be 6, Archive must be 8, and 护理组 must be 2. Otherwise these queries silently start returning different allocations or swap doctors and nurses. I will read the enum declarations before touching anything, and I will keep the explicit int casts so the comparisons stay between ints. The lambdas are expression predicates passed to GetEntities, probably translated by the ORM. A cast enum constant should become a plain constant just as a literal does, but I want to confirm the generated filter still looks the same. List order does not matter for Contains, so it makes no difference that one service lists archive before generated.

The DoctorAvg comments about the join dropping rows whose AllotID is not in allotList stay accurate, because the membership logic is untouched. Elsewhere, the second-allocation service also uses 2 and 3 for audit status. Those map to pending and approved and deserve the same treatment there. It also filters second-allocation status with 1 and 4, and that filter still needs a look to see which named status it corresponds to.

A test should show that results do not change. For a hospital with allocations in several states, Survey and the fee and income reports should consider only the generated and archived ones. DoctorAvg should return only non-nursing account rows and NurseAvg only nursing rows, both with isIndex set to 0 and to 1. With isIndex set to 1, only the most recent allocation by Year then Month should be used. A small check that the enum members equal 6, 8 and 2 would catch any future renumbering.